The SMD4 error code enum ends at InvalidMnemonic (-103). The device can also report that a value is read-only, that a mnemonic is a command with nothing to report, or that a parameter failed to parse. These codes have no named value today, so callers see bare integers. Callers should also be able to use the device's own wording for existing codes.

Right now the enum in Valberio.Equipment.SMD4Api has InvalidMnemonic = -103 as its last member. Any code below that, coming back from the device, casts to an unnamed value. That makes it hard to switch on and hard to log. I'm adding ReportLimited (-104), CommandOnly (-105) and ParseError (-106) so the sequence continues. I'm also adding aliases: Ok, InvalidArgumentRange, InvalidArgumentType and InvalidArgumentCount. Each one is set equal to an existing member (None, ArgumentValidation, ArgumentType, ArgumentCount), so no new numbers appear and the existing members stay as they are.

Because the aliases share their values, Enum.ToString and Enum.GetName may return either name for one value. Any switch that already has a case for None cannot add a case for Ok. Callers that format these codes by name still need a look. A test should check that the new codes parse to -104 through -106 and that each alias compares equal to its original member.